The touch handlers across the tap scripts, btnEat among them, name their world-space touch point with generic, unclear locals (`vector`, `point`). Readers have to work out what each holds. The names should say what the values are, and the handlers should read the same way everywhere. Behaviour must not change.

In btnEat's Update, when exactly one touch is present, the screen position of touch 0 goes through Camera.main.ScreenToWorldPoint into a Vector3 called `vector`. Its x and y are copied into a Vector2 called `point`. The tap then counts only if the phase is Began, `detected` is false, and Physics2D.OverlapPoint(point) returns this object's collider2D. The names `vector` and `point` say nothing about what the values mean, and the same block is copied into many other tap scripts. A pure rename fits best: `converted` for the camera-converted position and `fingerPos` for the 2D touch point. I'm keeping the logic inline rather than pulling it into a shared helper, because the scripts do not all guard with the same flag (`detected`, `AppController.knifeSelected`, `AppController.bowlSelected`, or none in VegieCut).

Every copy of the block needs the same rename, including AddOnTap, StoveButton, KnifeTap, TapBowl, EatAddOn, AddButtonTap, waterRiceTap, VegieCut and btnMainMenu, plus probably more I still need to check. No behaviour should change. A test would only confirm that a Began touch on the collider still fires the handler once, and that touches elsewhere or in other phases are still ignored.